The FTP upload and download code hard-codes its transfer block size as a bare 102400 in several places. The other transfer code in the framework does the same, so tuning a buffer means hunting down every copy and keeping them in step. Names like ByteRemainder and ByteLength say the opposite of what they hold. The progress-reporting methods also carry a local "last percent" variable that never does anything. I want the buffer sizes defined once and shared, the misleading names and dead code cleaned up, and upload, download and progress behaviour left exactly as it is today.

The upload loop splits the file with Math.DivRem(fs.Length, 102400, out ByteLength). The return value lands in ByteRemainder, but it is really the count of whole blocks, and ByteLength holds the size of the final partial block. Anyone reading it has to lean on the comment to undo the names. The download path allocates a 102400-byte buffer and passes that literal again to each Read. The save-as download computes 1024 * 100 on its own. Collecting files elsewhere has its own 102400 constant. These are the same idea written four ways, and nothing ties them together.

I want to move the numbers into shared constants on Common in the Base namespace, with separate upload, download and collect values. That way each path can be tuned on its own later without touching the loops. A single shared constant would be simpler, but the three paths already differ in purpose, and separate names say which knob affects what. To keep behaviour identical, each value must be 102400. I need to check that when I define them. The FileOpreate summary still says 102400 bytes, and that should stay true.

In the upload loop I rename the pair to blockCount and lastBlockSize. The loop runs s from 0 through blockCount inclusive. It uses the full buffer size while s < blockCount and lastBlockSize on the final pass, so a remainder of 0 gives a zero-length final write, as before. Convert.ToInt32 on lastBlockSize stays safe because it is always smaller than the buffer size. allSize can take fs.Length directly, since a long converts to double implicitly. The progress args currently rebuild the ftp:// destination string by hand. I believe a dstinationFile local with the same value is probably already built earlier in the method. Before I switch to it, I confirm it matches "ftp://" + ftpServerIP + "/" + ftpdstinationDir + file.Name exactly.

In both progress methods, nowpersent is declared as 0 on every call and compared against Persent, and its later assignment is never read. The check is therefore just Persent != 0, and I write it that way. I also rewrite the comment so it says plainly that any non-zero value is reported, duplicates included. In the save-as path, the Persent % 10 == 0 gate stays inside that check unchanged. This keeps the event pattern exactly what callers get now.

The rest is tidy-up with no effect on behaviour. The file lives in QUAMEMEX.Framework.Public.Other, so importing that namespace is redundant, and I swap it for the Base import that Common needs. PlayType and File are reachable through the existing Delegate and System.IO imports, so the this. prefix and full qualification can go. The download's split declaration-then-assignment of buffer and j collapses into initialisers. FileOpreate gets the same treatment, with bufsLeng pointing at the collect constant and foramt spelled format. Whether any other code still holds its own 102400 needs a search.

Tests should pin down upload block splitting for a zero-length file, an exact multiple of the block size, and 250000 bytes (two full blocks plus 45200). They should check the bytes written and the progress callbacks match. For download, they should check that progress totals accumulate to the file size and that the final zero-byte read repeats the total. For the progress methods, they should confirm that 0 takes the else branch and never raises the event, that every non-zero percent fires in the first method, and that only multiples of 10 fire in the second.